The original-string methods in the fiscal document classes build their results in a roundabout way. They declare a local as an empty string, then overwrite it straight away or never use it. This noise hides what each method does. The methods should read as direct expressions while producing the same output.

In this class, GetOriginalString declares xsltPath as string.Empty and then assigns it from Path.Combine(_pathXSLT, kFileNameXSLT1_2). GetOriginalStringComprobante does the same with xml, overwriting it with FiscalDocumentSerializer.SerializeAccounting_1_3(_document, _controlTag.timeZone) before passing it to GetOriginalString. The empty-string initial values are never read, so they only add lines. I will declare xsltPath at the point of assignment and keep it as a named local, because the comment explaining the resulting path refers to it. In GetOriginalStringComprobante I will pass the serializer call straight into GetOriginalString.

The other document classes in the same namespace follow the same pattern. Some have dead locals such as _originalString, or empty-string values like originalStrValue that are overwritten before they are read, and I will clean them up the same way so the classes stay alike. Behaviour does not change. The serializer is still called once, with the same arguments, and ComprobanteXML.generaCadenaOriginal still gets the same path and XML. Any existing test comparing the original string against a known fixture should pass unchanged, and that is the check worth keeping.